The document-editing page no longer builds, because it still uses old enum members that have since been renamed or dropped: the Sale and Repair issue types, and the entity type Both. The page should use the current document issue types and the customer-and-supplier entity type, so that article and entity validation keep behaving as intended.

The article validation switch on DocumentIssueType has a case block for Sale and Repair. That block accepts an article only when its ArticleType is not ArticleShort, because short and fabrication articles can linger in a document whose type changed. The entity check accepts an entity whose EntityType matches DocumentHeader.EntityType or equals eEntityType.Both. In the other pages that are being reworked, the issue types are now CustomerStandard, CustomerOrder, SupplierStandard, SupplierOrder, Budgeting and Fabrication, and Both has become CustomerAndSupplier. So these references probably no longer compile.

I map the old Sale/Repair case onto the five ordinary document kinds, customer and supplier standard and orders plus Budgeting, and keep Fabrication out of it, because its handling is probably elsewhere in that switch. That way ordinary documents still reject short articles. Both is swapped one-for-one with CustomerAndSupplier. A test should confirm two things: short articles are rejected for every one of those five types, and a customer-and-supplier entity is valid on both customer and supplier documents.